Effect creation code is cluttered with redundant casts. Results of `_EffectMaster_AddEffect` get cast back to `SortedAnimated` even though they already have the right type, and literal ids are wrapped in `(ushort)`/`(byte)` casts. Clean this noise up across the codebase without changing behaviour.

In the plant-blade branch for `_Furniture_SmallStuff_CompletedPlant_OneHandWeaponPlant`, I currently wrap the `_EffectMaster_AddEffect(SortedAnimated.CreateChameleon(...))` call in a `(SortedAnimated)` cast before assigning it to `sortedAnimated`. That cast probably does nothing, because the same cleanup in the wind-slice charge code drops `as SortedAnimated` and still assigns straight to `SortedAnimated` variables. That only compiles if the method hands back the argument's type, so it is likely generic over the effect type. I'll drop the cast here and assign the result directly.

The rest of the sweep is the same kind of edit. Literal animation ids and byte message codes lose their `(ushort)` or `(byte)` wrappers, and the `(float)`/`(int)` casts in the EP comparison go as well. Literal constants convert implicitly, and mixed-type comparisons widen without help, so overload choice and values should not change. Nothing new needs testing. The check is that everything still builds, and that the plant sprite still appears with `bDestroyAtEnd` false and the same render offset.